Several property comments in the client preferences class describe registry scopes as "Local", "User" and "Machine". Those names do not appear in the `RegScope` enum that the code actually passes to the group policy factory. Someone reading a getter cannot easily match the comment to the argument beside it. "Machine" is especially misleading, because it sounds like HKLM but is used for the broader scope. The comments should name the same scope members the code uses, so that each comment agrees with its line. No behaviour should change.

Each preference getter builds a group policy value through `groupPolicyFactory.Create`, passing a registry key, a value name and a `RegScope` member. The ones involved here pass either `RegScope.HKLM` or `RegScope.HKCU`. The comments above them use a different vocabulary. "Local" sits above calls that pass `RegScope.HKLM`. "User" sits above calls that pass `RegScope.HKCU`. "Machine" is used for the neighbouring settings that the comments contrast against. A reader has to translate between two naming schemes, and nothing in the file defines that mapping.

The "Local" and "User" cases are straightforward. The adjacent code shows `RegScope.HKLM` and `RegScope.HKCU`, so I replace those words with the enum member names. The "Machine" case needs more care. It appears in contrast sentences: the FIPS mode getter reads HKLM "while the neighbouring security settings use Machine", the decoder cache size reads HKLM "unlike most settings here", and password reveal reads HKCU "unlike the other Security settings". If "Machine" meant HKLM, the FIPS and decoder comments would contradict themselves. So it most likely stands for the combined scope, which I expect is `RegScope.ALL`. I will confirm by checking the neighbouring getters before writing `ALL` into those sentences, so that the comments do not swap one wrong name for another.

I am choosing the enum identifiers over plainer prose such as "machine-wide" or "per-user". The comments exist to explain why a particular getter departs from the usual scope. Naming the exact member lets a reader check the claim against the call on the next line. Descriptive phrases would bring back the same translation problem, just in friendlier words.

Some care is needed with edge cases in the wording. The client machine principal getter reads a value literally named "MachinePrincipal". That string, and every other quoted registry value name, must stay untouched. Only the scope word changes. The tablet mode getter reads a shell key outside the client's own keys. Its comment still correctly says an unset value collapses to false through "== true"; only the scope name changes there. The RDP colour depth comment says that all RDP settings below read from the user scope. I will look through the following RDP getters to make sure they really all pass `RegScope.HKCU` before the comment states it by enum name. The rest of each sentence stays as it is. That includes the kilobyte fallback arithmetic and the note that `IpProtocolUsage` is returned unvalidated.

Nothing else has to change in code. No signatures, value names, scopes or caching fields are touched, and every `Create` call keeps its current arguments. I should still search the file, and probably the wider project, for other comments or docs that use "Local", "User" or "Machine" to mean a `RegScope`. If any remain, the file would mix both vocabularies. I must leave alone uses of those words that have nothing to do with scope.

Since this is comment-only, there is no runtime behaviour for a test to pin down. The compiled output is unaffected and existing tests should pass unchanged. What a reviewer should check is that each edited comment names the same `RegScope` member as the call directly below it. For the contrast sentences, the reviewer should check that the neighbouring settings really use `RegScope.ALL`. A quick search for the old scope words afterwards is the practical check that none were missed.